The group-membership class and the document-storage class each keep two separate copies of their SQL: one in the single-document Add or Update, and one in the version that takes several documents. The two copies can drift apart, and any fix to a statement has to be made twice. I want adding or updating one document to behave exactly like adding or updating a collection that holds just that document, with one code path per operation. Callers and the stored data should not change.

Today `Add(int groupId, IReadOnlyDocument document)` clones `MasterConnection`, builds its own INSERT OR IGNORE command with `@group_id` and `@document_guid` (the guid formatted with "N"), runs it, and closes the connection. `Update(IReadOnlyDocument document)` does the same with INSERT OR REPLACE into `[guid], [id], [title], [meta], [content]`, writing meta and content through `DocumentXmlWriter.WriteToXml`. These look like the statements the collection overloads already run, so each class has two hand-kept copies of the same SQL and parameter setup. That duplication is the need: a change to column names, guid formatting or serialization could land in one path and not the other.

I will make each single-document method wrap its argument in a one-element array and call the collection overload: `Add(groupId, new[] { document })` and `Update(new[] { document })`. I could instead pull the command-building into a shared helper used by both paths, but that still leaves two places that open connections and run commands. Delegating keeps the single-item case a thin wrapper, and it picks up whatever connection and transaction handling the batch path does. I still need to check that the collection overloads really do issue the same INSERT OR IGNORE and INSERT OR REPLACE statements with the same parameter formatting. If they don't, this would change what gets stored.

One behaviour to check is a null `document`. Today it fails right away on `document.DocumentId`. After the change the null sits inside the array, and what happens depends on how the batch loop handles it. Tests should check that adding one document to a group creates exactly one row, that adding it a second time is ignored, and that updating a document with an existing guid replaces title, meta and content. Each result should match what the collection overload gives for a one-element list.